When I pick the FSX main folder by hand and then point the cfg to an fsx.cfg kept somewhere other than the usual AppData FSX folder, the choice is not reliably saved, and at the next start the cfg path falls back to the AppData default. Settings chosen by hand should be saveable as soon as they differ from what was loaded, and should survive a restart as long as the chosen file still exists. The same should hold for the P3D installations. An automatic simulator search should also not set off a second simulator load when it saves what it found.

The settings clone assigns fsx_info, p3d2_info, p3d3_info, p3d4_info and steam_info by reference, so the clone and the original share them. `_prevSettings` is a clone, so choosing a path on the live settings changes the "previous" copy as well. Whatever decides whether `saveSettings` can run probably sees no difference and stays disabled. On top of that, the validation routines for FSX and the P3D versions always work out cfg_path and obj_path from the default location and write those back into `cfgPath`/`objPath`. A hand-chosen fsx.cfg elsewhere is therefore replaced on every start.

I will make Clone deep-copy each `fltsimulator_info` and leave labelDelay and simInfo shared. I will also make the validation keep an existing `cfgPath`/`objPath`. When that file exists, its folder replaces the computed one before the existing `is_file_path_valid` check, so the rest of the logic is unchanged. I prefer this to storing a separate "chosen by hand" flag because the file on disk is the evidence. If the user later deletes or moves it, the check fails and the default comes back. The same guard goes into both P3D validation routines. `remove_null_characters` takes its argument ByRef but only changes members of the object. Passing a property ByRef in VB probably writes the property back on return, which can raise a change notification during save, so ByVal is the better fit. Whether that is what triggers the extra `fsInfo` load after a search still needs a check.

The existing search test should count `fsInfo` PropertyChanged events and expect exactly one. A new test should start from a cloned `_prevSettings` and choose the FSX folder through `setSimulatorInformation`. It should then assert `saveSettings.CanExecute` and set cfg/obj to a copied fsx.cfg in another folder, then save. After resetting the singleton and validating again, it should check that both the path and the cfgPath are kept.